In the patron ad panel, when a tier without a URL is skipped, hovering a rank highlights the wrong entry, the one after it or none at all. Hover should always highlight the entry for the rank actually being hovered, whichever tiers have been skipped.

The display loop in PatronAdModule sets hovering on the entry whose list position i equals rankIndex. The build loop skips any tier whose URL is empty, so once one is skipped, rankEntries positions no longer line up with ranksData indices. rankIndex refers to the rank, so comparing it against a list position marks the wrong entry. The fix is to compare against the index carried by each entry, rankEntries[i].rank.RankIndex. The other option would be to insert placeholder entries for skipped tiers so positions stay aligned, but that puts empty entries into the UI just to keep an index valid. Matching by identity holds whatever is skipped.

I still need to confirm that RankIndex gets set to the ranksData index wherever ranks are built, probably in another file. I will update the comment in the build loop to say that Display matches by RankIndex. A test should skip a middle tier and check that hovering the tier after it highlights that tier's entry and no other.